The alert type names are vague or misspelled. "Bookingcom" and "BookkeepingSync" do not say that they mark failures, and "AccomodationAccess" is misspelled. Each name should say what failed, so handlers and parsers read clearly. Alerts already stored must keep showing the same Dutch explanations.

This bookkeeping handler looks for an open alert of the bookkeeping-sync type for the object, matching on no DeletedOn and the same ObjectID. If none exists, it adds one. I am renaming the enum members so each one names its failure: BookkeepingSyncFailure, BookingComConnectionFailure and AccommodationAccessSyncFailure. Here the type appears in two places, the FirstOrDefault lookup and the new Alert. Both must use the same member. If they differ, the lookup never finds the alert the handler wrote, and every failure adds a duplicate. The Booking.com handlers and the MessageParserFactory branches need the same rename.

AlertType is stored as an int, so the renamed members probably must keep their numeric values. Otherwise existing rows no longer match the lookup or the parser factory. I still need to check the enum declaration for this. A test should save a BookingComConnectionFailure alert and read it back through GetAllAlertsRequest with the real factory. It should then check the exact Dutch description text, which shows that the factory still picks the Booking.com parser.